Three problems with the map window need fixing.

First, a .jpg background that comes with a .jgw world file is refused, even though the error message itself asks for .jgw. Such a background should open, fit the view and close like a .tif does.

Second, when the user picks a new projection in the options dialog, the project and any .agi background stay drawn in the old projection. Both should be redrawn in the new one.

Third, line objects are always drawn black instead of in their class colour.

Each fix should be covered by a test in the Windows test suite.

Today the .jpg branch that opens a background only checks for a world file with the .jpw extension. The .tif branch checks for .tfw. The error message thrown in both branches tells the user to supply a .jgw or a .tfw. So someone who follows that message with a .jpg is still refused. The smallest fix is to accept either .jpw or .jgw beside the image, and to bring the comment above the .tif branch in line with that. Renaming or copying the user's file is not an option. I would rather widen the one condition.

In the tests, the WriteBackground helper writes one fixture per extension. I'll add a ".jpg" case to it. It saves a small 20 by 10 bitmap as JPEG and writes a .jgw next to it, using the same six lines as the existing .tfw case. Adding ".jpg" to the InlineData of Background_adds_its_layer_fits_the_view_and_closes then runs the same checks on it that .tif already gets: the layer is added, the view fits it, and it closes. Because the fixture has only a .jgw and no .jpw, the test is tied to the new acceptance.

For the options dialog, the OK path saves the settings and calls InitProjection, then restarts the GPS. Nothing redraws what is already on the map, so it keeps the old projection. I'll call DisplayProject(m_Agi) right after InitProjection. Then I'll walk the layers of m_BackgroundOverlay and set the projection of each InMemoryFeatureLayer's feature source to m_CurrentProj. Reopening the background file would also work, but it means remembering its path and rebuilding layers. Changing the projection in place is enough. The type check matters because raster backgrounds sit in the same overlay and must be left as they are.

The new test builds a project and adds one zone entity with lon/lat corners at (2.35, 48.85), (2.36, 48.85) and (2.36, 48.86). It displays the project and opens an .agi background written by the helper. Then it opens the options dialog, picks WGS84 in cbProjection and presses cmOk. It reads the "zone" layer in both m_ProjectOverlay and m_BackgroundOverlay. In each, it expects the upper-left corner of the bounding box, rounded to six decimals, to be (2.35, 48.86). Rounding keeps the comparison from failing on tiny floating-point differences after the projection change.

The line layer built for each class currently hard-codes a black outer pen. Areas probably already use the class colour. I'll pass the class `color` to the GeoPen instead. In the existing overlay test, next to the vertex-count check, I'll assert that the first custom style on the "trace" layer's ZoomLevel01 is a LineStyle whose outer pen is GeoColor.FromArgb(255, 0, 0, 255). That is probably the colour that test gives its trace class. It is worth confirming against the class setup before relying on it.

Alongside these, a separate recording test covers a small guard: m_ae is cleared when a new object is started. This matters when the user cancels at the class choice, so the half-recorded object does not come back.